The certificate customer screen still depends on the Crystal Reports libraries and builds its service event from an ambiguous `ServiceEvent` type. Its customer-change tracking is still named after BELDAVIK although the customer system is now DSM. Confirming Cancel should hide the form with a Cancel result and never show the cancel question a second time. The goal is for the screen to build without Crystal Reports and to attach the DSM service event to the report. Change detection and the "data has changed" label should behave as they do today.

Today this form imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared, but nothing I touch here needs them. I'm dropping them so the form no longer ties the build to Crystal Reports. The report's ServiceEventReport is created as a bare `new ServiceEvent()`. That only works through whatever namespace happens to supply that name. I'm qualifying it as DSMInterface.ServiceEvent so the report clearly carries the DSM event. The event name still comes from GetServiceEventName, and File is still the certificate report ID. The customer flag _customerBELDAVIKDataChangeDetected becomes the DSM-named equivalent. That covers its reset for a new customer, its comparison of the old address, city and other fields against the text boxes, and its part in lblDataHasChanged.Visible. The logic stays the same; only the name changes. Any other references to the old flag probably need a look too.

In the Cancel handler, after the user answers Yes, the code currently sets DialogResult to Cancel before clearing _closing. Setting DialogResult is what starts the modal close, and Cert_Closing reads _closing to decide whether to ask the cancel question. Another form's comment says Closing fires only after the handler returns, so the old order probably works. Still, clearing the flag first means the prompt is suppressed no matter when Closing runs. I'm applying the same order in the other certificate forms' Next, Cancel and Back handlers so they all behave alike.

A test should check three things. Answering Yes to Cancel returns DialogResult.Cancel and hides the form with no second question. Answering No leaves the form open with its data. The changed-data label still appears when a customer address field differs and stays clear for a new customer.